The log viewer needs a recent-logs panel that remembers which log files were opened and when, and keeps that list in the program's settings so it survives restarts. Opening a log that is already listed should only refresh its time and not add a duplicate. The list should hold at most 50 logs, dropping the oldest. Closing an entry should remove it from the settings. The entry for the log on screen should be marked as current.

The test class already checks the peak preprocessing, where `Peaks` is keyed by column type and has no time entry. Nothing there covers the recent-logs panel, and that panel's behaviour depends on the settings store. So I want one test that drives the panel and then reads the settings directly. The settings are resolved from the container as `IDLAppSettings`, and the panel reads them through `SettingsManager.Default.GetSettings()`. `PreviousLogs` maps each path to its last-opened time. That store is one shared instance, so the test must first replace `PreviousLogs` with an empty dictionary, or earlier state would change the counts.

Building the panel probably pulls in the stacked-graph settings through the container, which the name `NACIONFDFFMADEFGJEGCJFBIKBBJHMHBDPAA` makes unclear. I register `ISingleLogStackedGraphSettings` only when it is missing, because another test may already have done it. The panel is a control, so it goes in a `using` block to be disposed.

The test has to pin down the limits exactly. Adding 51 logs with rising dates should leave 50, and `log0.dat`, the oldest, should be gone. Adding `log5.dat` again with a later time should keep the count at 50 and store the new time. Removing `log7.dat` should take it out of the settings, not only off the screen. Setting `log5.dat` as current should read back through `GetCurrentLog`. The entry's own highlight also matches paths in any case; I leave that to the entry rather than this test.